Returned purchase invoices accept quantities they should not. When a return is created or edited, an item's quantity is checked only against what was originally purchased. Earlier returns of the same item are ignored, so the same goods can be returned more than once. An item from a different purchase invoice can also be attached to a return. On top of that, the purchase invoice lookups are not limited to the current client.

The wanted behaviour is this. A return line is accepted only if the item belongs to the referenced purchase invoice, and only if the quantity does not exceed what is still left to return. Purchase invoices are resolved within the caller's client.

`ReturnedPurchaseInvoiceValidation` loads the purchase invoice by `PurchaseInvoiceId` alone and compares its `ReleaseDate` with the return's. `SupplierMoneyTransaction` looks up the purchase invoice the same way, by id only. `ReturnedPurchaseInvoiceItemValidation` takes a count and a `PurchaseInvoiceItemId`. It loads the matching `PurchaseInvoiceItems`, sums their `Count`, and throws if the requested count is larger. Nothing ties the item to the invoice being returned against. Nothing accounts for quantities already recorded in other returned invoices.

The root cause is that both validations work from too narrow a key. For the client side, the lookups should include `ClientId`. The create and update paths already receive `clientId`, so I pass it into `ReturnedPurchaseInvoiceValidation`. In `SupplierMoneyTransaction` the model is the mapped `ReturnedPurchaseInvoice`, which goes through `Set4C` with the client id, so filtering on `model.ClientId` is probably enough. I should confirm that `Set4C` really fills `ClientId` before this helper is called.

For the item check, I add the purchase invoice id and the id of the return being processed to the signature. The item query then filters by both `PurchaseInvoiceItemId` and `PurchaseInvoiceId`. A second query sums `Count` over `ReturnedPurchaseInvoiceItems` for the same purchase item, excluding rows that belong to the current returned invoice. The allowed quantity becomes the purchased sum minus that returned sum.

Excluding the current return matters mostly for editing. Without it, the stored lines of the invoice being edited would count against their own replacement values, and a user could not even resave an unchanged return whose count is more than half of what is left after other returns. I considered tracking a remaining-quantity field on the purchase item instead. That would need a schema change and bookkeeping on every create, edit and delete, whereas deriving it from existing rows keeps a single source of truth.

On the create path I pass `bill.ReturnedPurchaseInvoiceId`. I need to check that the bill has been saved and has its id before the item loop; if it hasn't, the exclusion simply matches nothing, which is still correct for a brand-new return. On update, `data.ReturnedPurchaseInvoiceId` is already known. `SumAsync` over an empty set should yield zero for a float column under EF Core, but that is worth confirming against the provider.

The error text stays "It is not possible to return an item that is not on the purchase invoice", even though it now also covers over-returning. Callers that match on the message keep working.

Tests should pin down several cases. A second return that pushes the total above the purchased quantity is rejected. A second return within the remainder is accepted. Editing a return, unchanged or with a lowered count, still passes. A `PurchaseInvoiceItemId` that belongs to a different purchase invoice is rejected. A purchase invoice that exists only under another client is reported as not found, both in validation and when the supplier money transaction is created. The existing date check, a return dated before the purchase, should still throw as before.